Asking GetSpecificDiscountDetails for the "EXCH" option returns nothing useful. Even when exchange-specific charge rows exist for the scheme, the serialized response carries null instead of a list of charges, so screens that show per-exchange fixed, minimum, maximum and percent charges appear empty. The "EXCH" option should return the exchange charges the same way "Client Spec Charges" returns its rows. Each entry should be identified by its exchange code, so a row for NSE comes back with NSE as its id and its fixed amount intact.

Today the "EXCH" branch runs its query and hands the reader to FillSpecificDiscountDetails, and whatever that returns is what gets serialized. That mapper builds SpecificCMChargesSC objects only when vlcOption is "Client Spec Charges". For any other option it returns null, even when rows exist. So "EXCH" always serializes null. The comments on the EXCH case and on the method already describe this behaviour. The query side is probably fine, and the mapping is what needs to change.

The exchange rows appear to have the same shape as the client rows: COPTION, CBONAME, NFIXED and the nullable minimum, maximum and percent columns. The difference is the identifier, which is CEXCHID rather than CBOID. Rather than writing a second near-identical projection, I'll let the existing one accept "EXCH" too and pick the id column by option. That keeps the CTYPE handling through GetType and the nullable lookups against mColumn shared between both options. A separate mapper would duplicate all of that and could drift. I need to update both comments: the mapper now returns null only for options other than these two, and the EXCH case now maps rows keyed by CEXCHID. The empty-reader early return still gives null for both options.

A test should feed a reader for the exchange query with a CEXCHID column and no CBOID column. One row with "NSE" and 7.5 fixed, plus null minimum, maximum and percent, should come back as a single entry with CID "NSE" and nFixed 7.5. That proves the correct id column is read and the nullable fields don't break the mapping.